Many source files carry stale or wrong using directives. GenerateAction imports a Psi namespace under the wrong root and pulls in namespaces it probably no longer uses. The imports should be tidied so every file compiles against the right namespaces and stays readable.

GenerateAction sits inside namespace MelbeTra and imports MelbeTra.Psi. The other files here that import Psi use JetBrains.MelbeTra.Psi. Because the directive sits inside the namespace, it may resolve in a way nobody meant, or not at all, so I point it at JetBrains.MelbeTra.Psi. The class also imports JetBrains.ProjectModel and JetBrains.Util.dataStructures.TypedIntrinsics. Neither fits the JetBrains.MelbeTra layout the rest of the file uses, and I believe nothing in the class needs them, so I drop both.

The same cleanup runs through many other files, mostly stale Psi.Util, Psi.Tree and similar imports. The risk is removing a directive that something still depends on, such as an extension helper or a type with the same name in another namespace. No runtime behaviour should change, so the real check is that the whole solution still builds and the existing tests still pass.